Two spots in the medicines data manager use local variable names that say little about what they hold. One is a per-row description id called `descId2`, read while grouping substance results. The other is a string called `typestr` that actually holds the ATC code used to build the filter. These names make both loops harder to follow and review. Give them names that say what they contain, with no change in behaviour.

In the substance-reading loop, `descId` tracks the last description id seen. Each row's first column is converted into `descId2` and compared with it to detect a new group. The name `descId2` suggests a second description rather than "the id on this row", so I'll call it `rowDescId`. In the ATC branch of the list filter, `typestr` holds the part of `item.Text` before " -", or the whole text when there is no separator. That value is then used as an ATC code. The filter compares with equality when the length is under 2 or exactly 5, and uses a `like` prefix match otherwise, escaping single quotes either way. `typestr` reads like a list type, which is confusing next to the `MedsListType` check right above it, so `atcCode` fits better.

This is a pure rename inside each block. The comparisons, the substring logic, the length conditions and the quote escaping stay exactly as they are. Both variables are local, so nothing outside these methods refers to them and no other code needs touching. I'm not restructuring the filter string or the grouping logic here, because that would mix behaviour changes into a readability change. Existing behaviour, such as the generated filter text for short, 5-character and other-length codes, should come out unchanged. A quick test on those cases would confirm it.